The ribbon control does not compile. Its constructor and its backstage tab-changed handler are defined in more than one of the control's partial files, and the class declares the WPF component-connector interface without implementing it. Even once it builds, the buttons on the backstage "Create" page do nothing, because nothing subscribes to their click events: creating declarations, invoices, receipts, reports and the other documents from that page is broken. The ribbon should build with one copy of each member, and every Create button should open its command again, with no change to the ribbon's layout.

This part of VRibbon builds the whole layout in code. It creates the backstage buttons, constructs a VCreate view, wraps it in a backstage tab and finally sets Content to the dock panel. It also has a parameterless constructor that calls InitializeComponent and a mainMenu_SelectedTabChanged handler that calls Transfer(false) when a backstage tab is selected. Other partial pieces of VRibbon declare the same constructor (VRibbon.xaml.cs) and the same tab handler (VRibbon.11.xaml.cs). Those copies are fuller, so the class ends up with duplicate members and fails to compile. The other pieces also declare System.Windows.Markup.IComponentConnector, and nothing implements its two members.

For the duplicates I keep the fuller copies and disable the ones here with #if false. Each block gets a short note saying where the kept copy lives, so a reader does not wonder why it is dead. I prefer this to deleting the code outright: the note points straight at the authoritative member, and the text stays next to the region it belonged to. I keep the #region markers around the constructor so the file's structure reads the same. Before disabling the tab handler, I still need to confirm that the copy in VRibbon.11.xaml.cs keeps the Transfer(false) behaviour.

For IComponentConnector, there is no BAML to connect because the layout comes from code. I implement both members explicitly. InitializeComponent forwards to the class's own InitializeComponent, which builds the layout, and Connect does nothing. Explicit implementation matters here. Inside it, the unqualified call binds to the class member, not back to the interface member, so there is no recursion. It also relies on that class-level InitializeComponent existing exactly once across the pieces, and I need to check that. An empty Connect is correct only while no markup assigns connection ids, which holds as long as nothing here is loaded from XAML.

The Create page is dead because vCreate is constructed but none of its Button…Click events is subscribed. The handlers themselves probably live in the other partial files. I wire all of them right after `new VCreate()` and before the tab is created, so they are in place before the user can reach the page. That covers document creation, the purchase, expense and FS/CS invoices, receipts, reports, find-by-identifier and the nomenclature book. The handler names are irregular, and I need to match them exactly, not tidy them. Some carry a _1 suffix (vCreate_ButtonCreateDTClick_1, vCreate_ButtonCreateGoodsTSClick_1), one starts with a capital (VCreate_ButtonReceiptBalanceNewClick), and the goods event is ButtonCreateGoodsTS with no Click suffix. Each handler's signature has to fit its event's delegate.

There is a double-subscription risk. If a fuller partial piece, such as the constructor in VRibbon.xaml.cs, already hooks some of these events, the handlers would now run twice and open two windows. I have to search the other pieces for any existing `+=` on vCreate. I also need to check that the constructor still reaches this layout-building code, since the constructor itself now lives elsewhere.

The first check is that the project builds. Beyond that, a test should pin down that each Create button raises its command exactly once. It can construct VRibbon on an STA thread, raise each VCreate event and count handler invocations. Selecting a backstage tab should also still lead to Transfer(false) through the surviving handler.